When an OFD file can't be loaded directly and the tool falls back to converting it through a temporary PDF, a page selection gives the wrong result. The wrong pages come out, or the run fails on indices that don't exist. The selected pages should be the same whichever load path is taken, because users can't tell which path was used.

In Ofd2Images, the direct OFD load takes no indices, and the page selection is applied later by PdfSaveToImages. The fallback path is different. It runs Utils.Ofd2Pdf into a temporary file and then calls SpireUtils.CreatePdfFromPdfFile with the indices, so the selection is probably applied once while loading and again when saving. The second pass then reads the indices against an already reduced document, which gives shifted pages or indices past the end. The hunk near line 310 follows the same fallback pattern, and probably applies the selection again later in the same way.

I'll pass null when loading the fallback PDF rather than remove the selection from PdfSaveToImages. That way both paths hand a full document to the single place that selects pages, and the direct path stays as it is. I'll update the doc comment to say that neither load path takes the indices. When indices is null, nothing changes. The other converter file has the same fallback and needs the same fix. A test should force the fallback with a selection that skips the first page and check that the output images match the pages the direct path produces.